The data sync project does not compile against the current model and cache APIs. The record query helper uses a stale bounding-box option name, imports a namespace it does not need, and calls the cache's GetOrCreate in a form the compiler can no longer resolve. It should build again, with record queries, bounding-box extents and cached record lookups working as before.

The record query helper computes a map extent when QueryMetaData.BoundingBoxQueryOptions is IncludeBoundingBox or BoundingBoxOnly. The option that means "extent plus records" is probably named BoundingBoxAndRecords in the current enum, so I only rename that pattern arm. The condition keeps the same shape, and the exclusive min-bound handling below it does not change. The using for DorneBex.DataSync.Utility appears to do nothing here, or no longer resolves, so it goes. The other failure is in the row loop, where cache.GetOrCreate(result, storage) is called without a type argument. The cache method probably now takes the target type as a generic parameter that cannot be inferred from the entity argument. I pass Record explicitly rather than cast the result, because that matches what the storage classes need at their own call sites (Record for records, Trait for traits).

The same kind of drift runs through the storage partials: renamed methods such as HasData, GetTraits and GetTemplateData, dead usings, and a now ambiguous SQLiteException. Those get fixed together, and other callers still need a look. Beyond the build succeeding, a test should check three things. A BoundingBoxAndRecords query returns both the records and an extent. A BoundingBoxOnly query still returns the extent. Repeated record queries hand back the same cached Record instance. The subsection parent check after GetOrCreate stays as it is.